When a test process has already started the client, later calls that start the job run still wait for the login state. If an earlier test has moved the game past login, those calls wait out the time limit for a state that never comes. The rule files given to later calls also never take effect. Calls should go on from wherever the game is and use the rule files they are given.

Right now JobRun's start calls Host.StartServers and then Host.StartClient, and then always runs Until(GameStateType.ELogin, 30). StartClient returns without doing anything when "Main" already exists. Because the game's managers are process-wide, a client that another test started may already have left the login state. Waiting for ELogin then just burns up to 30 seconds, and whatever the frames printed is probably misleading. I'll have StartClient return a bool, false when "Main" was already there, and wait for login only when the client is new.

On the server side, StartServers only stops servers inside the port-busy retry, so servers this process started earlier keep their old rules. I'll move StopServers to the start of each try, so the rule files given take effect every time.

The login test can no longer assert ELogin after starting. It already opens login_panel itself, so its comment has to say that other tests may have gone on from the login state. A test should check that a second start does not wait for login.